The paper-size helpers come in a strict pair and a second pair whose names just end in "2". That suffix doesn't say the second pair matches within a tolerance. Callers can't tell the two apart without reading the bodies. I want names that say what each variant does.

Two pairs of paper-size helpers exist. FindPaperSize and ComparePaperSize need Width and Height to be exactly equal. FindPaperSize2 and ComparePaperSize2 accept up to 1 unit of difference per side, using Math.Abs on each dimension, to absorb rounding between drivers. Only a comment inside the body explains that. The "2" suffix makes the second pair look like a newer copy, not a different rule, so anyone picking one has to open the code. I'm renaming them FindPaperSizeWithTolerance and ComparePaperSizeWithTolerance so the difference shows at the call site. I'm not adding a tolerance parameter to the originals, because that would change their signatures and blur the strict version.

The bodies stay the same: the null check on papers, the first-match return, and the <= 1 comparison. The internal call from the find method to the compare method has to use the new name. Other callers of the old names probably exist elsewhere in the project and need updating, so I'll search for them. A test should confirm that a 1-unit difference on each side still matches and a 2-unit difference does not.